The code behind the visit paraph form is harder to read than it should be, with no change in behaviour wanted. Several event handlers carry names that do not match what they handle. The save button's click handler is still called toolStripButton1_Click, and the form's load and closed handlers use a ParaphForm_ prefix even though the form's closing handler already uses VisitParaphForm_. Stored settings are parsed through a needless string conversion, and the print scaling has casts that add nothing. Please tidy this so the form behaves the same but is easier to follow and search.

The form reads several stored settings from objects exposing ElementValue: box, circle and line colors, their transparencies, the line width, and the sign color and width. Each one is run through int.Parse, with Color.FromArgb applied for colors. Most of these calls first call ToString() on ElementValue. Elsewhere in the project, the property-panel code already passes circleTrasparency.ElementValue and circleColor.ElementValue straight into int.Parse, so ElementValue is already a string and the ToString() does nothing. I'll drop it at each call so parsing looks the same everywhere. The same cleanup applies in the sibling form, which has near-identical sample-object setup. A stray double semicolon after a color assignment there goes too.

There is one edge case. If ElementValue were null, ToString() would throw a NullReferenceException, while int.Parse(null) throws an ArgumentNullException. Both fail the same way from the user's point of view, and the null checks in this code test the setting object, not its value. This is not a behaviour change worth guarding against. I am not adding new tolerance for malformed values. That would be a separate decision.

The handler names are the more useful fix. The save toolbar button is named SaveParaphButton, but its click handler is toolStripButton1_Click, which is a leftover default that says nothing when searching. I'll rename it to SaveParaphButton_Click. The load and closed handlers become VisitParaphForm_Load and VisitParaphForm_FormClosed, to match VisitParaphForm_FormClosing, which the designer already wires up. I'm renaming rather than adding new handlers beside the old ones, because two handlers per event would either double-fire or leave dead code. The bodies stay exactly as they are. Load still enables paraphToolStrip, the closed handler still calls SaveSetting, and the button still calls Save.

Every rename has to be matched in the designer file, where the Click, FormClosed and Load subscriptions name these methods. If I miss one, the build breaks rather than failing silently, which is some comfort. I should still check the designer subscriptions and any other references to the old names. A stale reference in another form that shares a designer pattern would be easy to miss.

In the print-page handler, the scaling ratio divides e.MarginBounds.Width and Height by img_width and img_height, and casts both sides to float. Casting the denominator alone already forces floating-point division, because the int numerator is promoted. So I'll drop the numerator casts. The comparison against the margin bounds, the Math.Min choice and the integer truncation of the scaled size all stay as they are.

Testing should confirm that nothing observable changes. Opening the form should enable the toolstrip, closing it should persist settings, and clicking the save button should save the paraph. Settings with stored color, transparency and width values should still produce the same sample shapes, and missing settings should still fall back to the default colors, the 150 transparency and the 25 line width. Printing an image larger than the margins should scale it to the same size as before.